The Android secure storage code does not line up with the shared list of storage failure reasons. It refers to reason names that the shared list does not define, so the Android project probably does not build. The Android failures for an invalidated key and a missing initialization vector should be reported with the shared reasons, so that callers can react the same way on every platform.

When Android reports a `KeyPermanentlyInvalidatedException`, the secure storage code throws a `SecureStorageException` with `Reasaon` set to `KeyPermanentlyInvalidated`. It does this on two separate paths. When decrypting finds no initialization vector for an entry key, it uses `InitializationVectorNotFound`. Neither name exists in `SecureStorageExceptionReason`. That enum defines `KeyIsNoMoreValid` and `NoInitializationVectorFound` for these two cases. I could rename the enum members to match the Android side instead. But shared callers probably already branch on the existing names, and the enum is shared code while this file is one platform's implementation. So I'll change the Android side to the shared names. I'll keep the exception messages and the odd property spelling `Reasaon` as they are.

The enum is also gaining `GenerateKeyFailed` and `KeyStoreException`. Other parts of this file may want them, and that still needs a look. I also need to search the rest of the solution for the old member names. A test should force an invalidated key and a missing IV, then check that the thrown exceptions carry `KeyIsNoMoreValid` and `NoInitializationVectorFound`.